Importing a Meph text file fails when a data row is shorter than the header, which leaves that row with no text (point name/comment) value. Such rows should still import, with empty name and comment and their measurement values intact.

Both the fixpoint-insert path and the actual-measurement path split oneData.text on ';' to get a point name and comment. When a row ends early, its text probably comes through as null rather than an empty string, so the Split call throws and the whole import falls over. That happens even though the numeric columns are fine. Treating a null text as String.Empty at both split sites is enough. An empty string splits into a single element, so the existing length checks fall into the "no semicolon" branch instead of the two-part branch. I would rather not change how rows are read, because other fields may depend on the null handling there.

The import test gets a third row with the trailing text column left off. It checks that TryParse still succeeds and that the actual record for "1.3" carries D0 of 0.007, which shows the row's values survive.